Two gameplay bugs need fixing. When a remote player's companion respawns into a chunk someone else already owns, it takes over that chunk's ownership. Starvation damage is also reduced by armor, so well-armored players barely suffer from hunger. Existing ownership should be kept, and hunger should hit regardless of armor.

In the respawn path, once a return chunk (rcx, rcz) is chosen, either from the computed location or from c.HomeCX/c.HomeCZ, and EnsureChunkLoaded has run, a remote respawn calls world.SetOwner and BroadcastOwner with c.OwnerId every time. That overwrites whatever owner the chunk already had and tells clients about the change. I will guard the branch with world.TryGetOwner so it only claims an unowned chunk. An owned chunk keeps its owner and nothing is broadcast. I am not adding an owner-equality check. If the chunk already belongs to c.OwnerId, skipping the reassignment changes nothing.

For hunger, the starvation branch calls Hurt(c, 1, "hunger"), and that call probably runs armor reduction. Armor could shrink a single point of damage to nothing. Passing ignoreArmor: true is the smallest fix. I need to confirm that Hurt accepts that named parameter. Tests should cover respawning into a chunk someone else owns (owner unchanged, no broadcast), respawning into an unowned chunk (still claimed), and starving while armored (damage still applied).